Answers given in a risk assessment, whether on a tree or on a tree survey, are not picked up as changes to that tree or survey, so they can be lost instead of saved. Copying an HA answer down the list also runs past plain "H" headings, and when it stops at a heading the summary does not refresh. Answer changes should be saved, and copying should stop at any heading.

The collection's handler for item changes copies a changed HA answer's IsChecked to every following item. It stops only when QuestionType is exactly "H1", even though IsH1 already treats both "H1" and "H" as headings. So a section that starts with an "H" heading gets overwritten. When the copy does stop, it uses Return, which leaves the whole Sub and skips OnPropertyChanged("summary"). Switching the check to item.IsH1 and using Exit For fixes both problems. Nothing tells the owning Tree or TreeSurvey that an answer changed, so neither is marked dirty.

I'll add an event on the collection, raised after the summary notification. Tree and TreeSurvey will declare their collection fields WithEvents and raise PropertyChanged for TreeDataInput or SurveyDataInput. That probably feeds their existing change tracking, but it still needs a check. Having each owner subscribe to every item would repeat work the collection already does centrally. Each copied item comes back into the handler, so one HA change raises the event several times; I expect that to be harmless. If an exception is caught before the raise, no event fires. Tests should pin three things: copying stops at an "H" heading, summary is raised when the copy ends at a heading, and the owner's property change fires.